The tests cover message-type authorization, but nothing checks system-function authorization per user. When a user is granted one system function, that user's function list should mark exactly that function as granted and leave other functions listed as not granted. This coverage is missing today and is wanted.

The existing test in this class checks that loading message types for a user gives one entry per type from `MsgTypeEx().LoadAll()`, with each entry authorized. The system-function side, `SySysAuthEx` with `AuthOne` and `LoadAllByUserID`, has no similar check. I want a test that creates two `SySysAuthConfigEx` entries with unique codes from `DalEntityTests.Unique`, saves them, grants one to a fresh random user ID, and then loads that user's list.

The test should state two things. First, exactly one entry is authorized, and it carries the granted code; using `Single` makes a second accidental grant fail the test. Second, the other config entry still shows up in the list, with `IsAuth` false. That means ungranted functions are listed, not filtered out. A random user ID keeps earlier runs from leaking grants into this one. The database probably holds other config rows, so I avoid asserting the total count. This is test-only work, with no production change.